The result-file reader's section and field enumerations have been renamed into a smaller, more general set, and the other result brokers already follow it. The infiltration results broker still asks for the old sub-area section, the secondary-flow field, the separate head-depth and average infiltration sections, and the global extreme-values section. It needs to ask for the same data under the new names. Every infiltration path must keep working: the single value, the per-time-step dictionaries, the series over time, and the min/max statistics. Otherwise infiltration results stop loading alongside flow, hydraulic grade and outfall results.

Right now the broker's "InfiltrationResults_InfiltrationFlow" paths (single value, values by domain element type, values by element id, and values over time) fetch a section with `GetSectionOfType(OutputSectionType.SubArea)`, cast it to `ITimeVariantFileSectionReader`, and read `TimeVariantFieldType.SecondaryFlow`. The other fields go through a header lookup, `FileSectionDefinitionFor`. It tries `SubAreaInfiltrationHeadDepth` first and falls back to `SubAreaInfiltrationAverage` only when no entry exists for the element. The min/max routine reads `StatisticFor` with `StatisticType.Minimum`/`Maximum` on `SecondaryFlow` from the `GlobalVariableExtremeValues` section, cast to `ITimeVariantHeaderFileSectionReader`.

The reader's enums have been reworked, and the sibling brokers show the new vocabulary. The hydrograph broker now reads `TimeVariantResults` with `Flow` where it had `SubArea` with `PrimaryFlow`, and `Hydrographs` where it had `HydrographResults`. The node record reads `Network` and `Elevation` instead of `NetworkResults` and `HydraulicGrade`. Outfall results use plain `Flow` and `Hydrographs`. The old names this broker uses no longer line up with that scheme, so it has to move too. I am keeping the section-plus-field pairing that the hydrograph broker uses: the time-variant data comes from `OutputSectionType.TimeVariantResults`, and the infiltration quantity becomes `TimeVariantFieldType.Infiltration` instead of the positional "secondary" flow. The statistics come from `OutputSectionType.TimeVariantHeader`, which the outfall broker already reads for its statistics, using `Infiltration` as the field.

I am not changing the control flow, only which section and field each call names. The null checks stay exactly where they are. The dictionary paths still skip the read when the cast yields null. The single-value path and the series path still call the section without a null check. The series path is still guarded by `HeaderSection.ContainsElement(elementID)`. In the statistics routine, a NaN minimum or maximum still leaves that bound at zero. I could have added guards to match the dictionary paths, but that would change behaviour beyond the rename, so it belongs in a separate change.

The header lookup is where I need to be careful. In the new enum, both the head-depth and the average infiltration sections map to `OutputSectionType.Ponds`. The fallback therefore ends up repeating the same query. When the first lookup returns null, the second one will too. The comment saying head-depth data wins when both exist no longer describes a real distinction. I am leaving the two-step structure in place for this rename. Whether the merged section still separates head-depth from average data per element needs a look in the reader. If it does not, the fallback and its comment should be simplified or restored in a follow-up. The comment above the statistics read talks about secondary flow and compares this broker to the hydrograph broker. It will be out of date after the rename, and I should probably reword it to say infiltration.

Any other consumers of `SubArea`, `SecondaryFlow`, `SubAreaInfiltration*` or `GlobalVariableExtremeValues` across the project need the same treatment. I should search for them rather than assume these brokers are the only ones.

Tests should load a results file that contains infiltration data. They should check that the single value, both dictionary forms and the over-time series for "InfiltrationResults_InfiltrationFlow" return the stored infiltration numbers and not flow. They should check that a head-depth-only element and an average-only element each resolve through the header lookup. They should check that the min/max routine returns the file's infiltration extremes, and that a NaN statistic yields zero for that bound.